The user info widget still opens its windows through the old CUIManager window calls and sends its profile, invite-code, image and card-upload requests through the old CHttpManager singleton. The rest of the UI (ACodeWindow, NavWidget, CResetPasswordWindow, LPointItem) is being moved onto the newer UI manager and post/request manager. Leaving this widget on the legacy managers keeps both stacks alive and splits window layering and request handling across two systems. Please move this widget onto the new managers. Window layers and request arguments and callbacks must stay exactly as they are today.

Right now CUserInfoWidget reaches two legacy singletons. It calls CUIManager.instance.OpenUIWindow with a WindowLayer to show ACodeWindow on the mid layer, and CResetPasswordWindow, CChangePhoneNumberWindow and ChangeUserInfoTipsWidget on the top layer. It calls CHttpManager.instance for LoadImage, GetValidTeacherInviteCode, UpdateUserInfo and UpLoadingCard. The sibling classes ACodeWindow, NavWidget, CResetPasswordWindow and LPointItem are moving to MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI and Singleton<PostMgr>.GetInst(). This widget opens several of those windows, so it should move in the same step and not stay the odd one out.

The mapping is direct. WindowLayer.MidWindow becomes UILAYER.MID and WindowLayer.TopWindow becomes UILAYER.TOP, and the window name strings stay the same. Each request moves to the PostMgr method with the same name and the same arguments, keeping SetSprite, ResolverInviteCodeJson, ResolverJson and ResolverUpLoadingCard as callbacks. I'm doing it as a one-for-one call-site swap and not wrapping the old managers behind an adapter. An adapter would keep CHttpManager and CUIManager alive, and removing them is the point. The sibling files follow the same one-for-one pattern.

The UpdateUserInfo call is the riskiest spot. It is a long positional list, and a comment warns that the order must match and that the city code and school id each appear twice. I'll keep the argument list exactly as it is and change only the receiver. Before that, I still need to check that PostMgr.UpdateUserInfo has the same parameter order, because a swapped pair of strings would compile and silently send the wrong fields. The same check applies to GetValidTeacherInviteCode and UpLoadingCard, which takes a Texture. LoadImage is called from three places and needs a Sprite callback.

I'll leave CUserInfoManager.instance and the m_TempUserInfo handling alone, since the siblings still use them too. Whether event-manager calls in this widget should move to EventMgr is a separate question. NavWidget and LPointItem move some event calls to EventMgr, but ACodeWindow still notifies 1002 through the old EventManager. So I'll leave any event subscription here as it is for now, not half-migrate it. Ordering in the save path matters too: UpdateWidget runs before the tips widget opens, and that stays.

One edge case is that UIMgr is a MonoSingleton. GetInst probably creates or finds a component, so it has to be usable at the points where these buttons fire. That is the same assumption the other migrated windows already make. Also, OpenTopOrMidUI may behave differently from OpenUIWindow, for example when a window is already open. I need to look at that, because ACodeWindow opened from this widget then opens ActivateTip and cancels itself. Other call sites of CHttpManager and CUIManager across the project will need the same treatment before the legacy classes can be deleted.

For verification there isn't much to unit-test in a MonoBehaviour. The useful check is a play-mode or manual pass:
- the reset-password and change-phone buttons open their windows on the top layer;
- submitting with a school change opens ACodeWindow on the mid layer;
- a valid teacher invite code gets checked;
- saving posts the same fields as before and then shows ChangeUserInfoTipsWidget;
- choosing a card image uploads it and shows the returned URL through SetSprite.
A test that captures the UpdateUserInfo arguments would pin down the order most firmly.